The contact-matching code in the 8x8 add-in produces a stream of compiler warnings. Several catch blocks copy the exception message into a local that nothing reads, and one string local for an Act! location is declared and never used. Nothing is wrong at runtime, but the warnings hide ones that matter. The build should be free of this noise, and the fallback behaviour when parsing fails must stay exactly as it is.

In the Act! contact-matching block, each field read is wrapped in its own try/catch. This covers the contact's Company, LastName and FirstName, the company taken from names[1], and the name and location taken from namesplit[1] and namesplit[0]. Each catch binds the exception as e and assigns e.Message to a local called temp that is never read. The only real work in each catch is resetting the target string to string.Empty. act_location is also initialised and, in the part I'm editing, never touched again. The compiler flags these as unused or assigned-but-never-used variables.

The cleanest fix is to keep each catch but switch to the bare catch(Exception) form and drop the temp assignment. That keeps the control flow, the exception type caught and every string.Empty fallback unchanged, so matching behaves the same when a field is null or an index is out of range. I'm deliberately not replacing the try/catch with null or length checks here. That would be a behavioural refactor and is broader than warning cleanup. I also need to confirm act_location has no later use in the method before removing its declaration. Since the behaviour is meant to be identical, the main test is a build with no new warnings, plus existing matching checks with null company or name fields still yielding empty strings.